The host tests check that the add-in loads and that its menus follow the configured profiles. Two user-facing paths have no coverage. The first is removing and re-adding the add-in through the host program's command line, which is how the start script manages it. The second is the About entry in the backstage view. We want tests that show that unregistering and registering really change the host's list of add-ins. They should also show that About opens a window with the product name and the running version, so regressions in either show up early.

The existing start test already reaches into the backstage view. It walks the main menu's File item, then each tab's drop-down, then those tabs' items, and checks that "Connection settings" is among them. That chain of Cast, SelectMany and OfType is written inline. A new About test needs the same traversal, so I'll pull it into a small helper, BackstageItems, that returns the items as an array. Then the start test reads as a single assertion, and I avoid copying the chain.

For About, clicking the first item with the text "About" is not enough. The group caption in the backstage view is probably also a ToolStripItem with that text, and it is a disabled label. So I'll filter on Enabled as well as the text, and leave a comment explaining why. After the click I take the most recent open AboutO2J form through the existing Open helper. I gather the text of all its controls with FormDriver.All and check for "outlook2jira" and for the add-in assembly's version string. I compare against typeof(Outlook2Jira).Assembly.GetName().Version so the test doesn't hard-code a version that changes with every release.

The register/unregister test needs to run the host executable as a separate process, the way the start script does. Calling into the host in-process would skip the argument parsing the script depends on. I'll start mono on OutlookHost.exe from the stub's own build folder and pass the add-in dll from the src build folder, both under JiraStandIn.Root. Keeping the two in separate folders is intentional, because that is how they sit in practice. Paths are quoted in case Root contains spaces. UseShellExecute stays false so mono runs directly.

I run unregister first and register second, in one loop. After each run I require exit code 0 and then read addins.txt under the test's home directory. After unregister the file should have no lines at all. After register it should have exactly one line: the add-in path, a tab, and the full name of Outlook2Jira. Running in that order means the test leaves the add-in registered, which the other tests in the fixture probably expect. It also covers unregistering when the entry may already be present from setup. I still need to check that the fixture actually registers the add-in and that the file uses this tab-separated format.

The new tests pin down three things. The command-line switches change the add-in list as a whole, not just report success. The About window is reachable from the enabled backstage item and shows both the name and the version. The shared traversal keeps the start test's connection-settings check working as before.